On the class list admin page, the search box builds its filter by pasting the typed text straight into the SQL WHERE clause. That clause is then stored in a hidden field and reused on every paging request. Names containing quotes or other special characters can give wrong results or errors. Searching should treat whatever the user types purely as text to match against class names, and the filter should carry across pages.

Right now the search click handler writes a whole fragment, " className like '%…%'" with single quotes doubled, into hdsearch. BindClass then hands hdsearch.Value unchanged to anpBll.GetCount and GetListAllPage as strWhere. So the page round-trips SQL text through a hidden field, and the typed value is only protected by quote doubling. I want hdsearch to hold just the trimmed search text. BindClass should build the condition itself, " className like @search" when hdsearch is not empty and an empty string otherwise. The text then goes in as an NpgsqlParameter whose value is wrapped in % for the LIKE. That needs the BLL paging methods to accept trailing params NpgsqlParameter[] and pass them to DbHelperSQL. The same pattern applies to the relation and transaction list pages, which build their filters the same way.

When the search is empty I still pass the @search parameter even though the SQL doesn't reference it. Npgsql probably ignores unused parameters, but that is worth checking. % and _ typed by the user still act as LIKE wildcards; I'm leaving that as it is. A test should cover a search containing an apostrophe, an empty search returning every row, and paging to page two with a filter active. In that last case the count and the rows should both come from the same filter.